When a table already has a stored order with rows, the app asks whether to recover it. If the user dismisses that prompt without choosing, the order is discarded as if they had asked for a new one. A dismissal should keep and recover the order instead. Only an explicit choice should lose work.

Right now, after loading the rows for `vendita.Id`, the code shows the "HAI UNA COMANDA SU QUESTO TAVOLO" action sheet. It sets `conferma_recupero` only when the response equals "RECUPERA COMANDA". Any other result counts as a refusal. That includes a dismissed sheet, which probably comes back as null or some value that isn't one of the two buttons. So tapping outside the sheet or pressing back quietly throws the order away. I want to invert the test so that only "CREA NUOVA COMANDA" refuses, and everything else, including a dismissal, recovers. I'll also update the comment. A sale with no rows is still not offered and is still discarded.

The same prompt and the same check exist in another model file. It has to change the same way, or the two flows will disagree, and any other copy of this prompt still needs a look. A test should cover three responses. "RECUPERA COMANDA" and a dismissal must both set `conferma_recupero`. "CREA NUOVA COMANDA" must leave it false. An empty `righe` must never show the sheet.